Outside wind doesn't come out weaker when the weather isn't rain, though it should. Swapping away from the rain room also seems to leave rain material copies behind. Calm weather should give visibly gentler outside gusts, and the rain material copies shouldn't outlive the weather object.

When a new gust goal is picked, the code builds a random outsideWindTargetTarget, then halves outsideWindTarget for non-rain weather. That is the wrong variable. It halves the intermediate target, which the next lerp step probably overwrites anyway, and the freshly picked goal stays full strength. So non-rain gusts are as strong as rain gusts. The fix is to scale outsideWindTargetTarget, and to do it before the maxWindMag cap so the cap still bounds the result. I'm not adding a separate scale on the final velocity, because that would also damp the intended rain behaviour.

OnDestroy only destroys skyMat, but rainMat and farRainMat are probably also instanced materials owned here. They need the same cleanup, or they leak on scene changes. Other files in this change make candle, leaves and MoveInWind read the full wind vector. A weather test should check that the candle flame leans while windMag is positive and that its scale stays bounded.